Signed-out visitors never see a perks section on their dashboard. Only the latest cards and the virtual tour appear, and the perks teaser stays hidden. Visitors should see a perks entry, placed between those two, that opens the perks page meant for them while perks are switched on, so they can find out what members get.

Today the unauthenticated dashboard builds DashboardSectionViewModels from only theLatest and virtualTour. DXPerksSectionViewModelUnAuth exists, but it is never added to that list. Its IsVisible is hard-wired to false, so even if it were added it would show nothing. It also has no constructor that builds ShowPerksUnauthCommand. I'll put a new instance between theLatest and virtualTour, passing the featureAvailability the dashboard already receives, and update the constructor summary to match. I could let the section decide its own visibility instead of filtering it out in the dashboard. That keeps the list fixed and lets the remote perks flag drive IsVisible.

Other pieces are needed too. The class becomes partial with a constructor whose command pushes PerksUnAuthPage. IsVisible reads NewBenefitsTabConfig.PerksEnabled(). DXDashboardSectionSelector needs a template for this view model, otherwise it falls back to Empty. Tests should check the section order and that the section hides when perks are off.